Several driver reports each carry their own copies of the same small calculations: finding the norm interval that covers a moment, taking the earliest of several dates, summing breaks and duty hours for a segment, building the night intervals when no norm defines them, and formatting hours for display. The copies have different names in each report, so a fix in one never reaches the others and the reports can drift apart. This report should use the common project routines for these steps, and its segments, sums and displayed hours must stay the same as today.

For each driver this report walks a day in segments. At the segment start it looks up two norm intervals, a small norm and a default norm, through bbBLHelper.GetNormKod. It ends the segment at the earliest of the day end and the two intervals' CAS_DO, using bbBLHelper.GetMinOfDates. Inside the segment it builds night intervals, either from the default norm's NocniSmeny or through a local GetNoNightInterval. It sums work, availability and break hours with rXXX.GetIntervalsSum, gets the supplements through a local GetHoursNotFromAetr, and adds it all up with a local AddHours. Finally it writes the cells with a local FormatHours.

The other reports do exactly the same steps under their own names: Fmt.TimeEarlier and Fmt.IntervalNorm in one, DAY.DN, DAY.LowDate and rCalc in another, DateUtils.MinDateTime and DateUtils.FindInterval in a third. I am moving all of them onto one set of shared routines at the same time. Interval lookup becomes reportpomoci.FindInterval and the earliest date becomes reportpomoci.Min. On the bbReport side, GetBP sums breaks, GetDuty adds into the running sum, GetNightIntervals covers the case with no norm, and GetDatUnitHodMin formats hours and minutes. This file just has to follow suit. The arithmetic and the order of calls stay as they are. Only the helper each call goes to changes.

I could have left this report on its private helpers and only aligned the others, or wrapped the shared routines inside the old local names. Either way would keep two implementations alive, and that duplication is the whole problem. Calling the shared routines directly keeps every report reading the same way. Once nothing calls the local GetHoursNotFromAetr, AddHours, GetNoNightInterval and FormatHours, they can probably go. I still need to check that no other part of this file uses them before deleting them.

The risky places are the boundaries. The loop moves forward only when the interval lookup returns an interval that ends after the segment start. If reportpomoci.FindInterval treats a moment exactly equal to an interval end differently from GetNormKod, a segment could come out empty or the loop could stall. I need to confirm that the two pick the same interval at a norm change, for example the 14:00 case described in the comment. reportpomoci.Min is called here with three dates, so it has to accept a variable number of arguments. GetDuty is called with three values in some places and four in others, into both nsum and tsum, so it must add all of them through the ref parameter just as AddHours did. GetNightIntervals replaces GetNoNightInterval in the branch without a default norm. Despite the different name, it must return the same intervals, or the sums by night interval will shift.

Formatting matters too. GetDatUnitHodMin has to render zero, fractional minutes and any negative total the same way FormatHours did, otherwise the printed report changes while every number underneath stays correct. The row filter on val0+val1+val2+stsum+stsum1, the text colour of the tsum cell and the way template IDs map to values all stay untouched.

A test should run the report on a driver whose day crosses a small-norm change and a default-norm change, once with night shifts defined and once without. It should check that the segment boundaries, every summed cell and the formatted text match the current output exactly, including a segment that sums to zero and therefore produces no row.